The test helpers have two ways to wait for a log line to show up in a log file. LogFolders has its own polling helper and a ReadLines pass-through. LogFileReader has a polling helper that can only look in Logging.Folder. The two overlap: they poll at different intervals and match in different ways, and tests have to choose between them. I want one polling helper that works on any folder and defaults to Logging.Folder. The viewer and writer tests should use it so there is a single way to wait for a log line.

Today LogFolders.WaitForFileWithLine takes a folder and an end text. It polls the *.txt files every 50 ms until one of them has a line ending with that text, using an ordinal comparison, and returns that file's path. If the line does not appear within Bounded.Timeout, it fails. LogFolders.ReadLines just forwards to LogFileReader.ReadLines. Meanwhile LogFileReader.WaitForLineInFile takes a predicate and polls every 100 ms, but it is tied to Logging.Folder. The folder is the only thing keeping the LogFolders-based tests from using it.

My plan is to give WaitForLineInFile an optional folder parameter that falls back to Logging.Folder when null. Existing callers keep working, and the LogFolders copy can be deleted instead of maintained alongside it. The other option would be to keep WaitForFileWithLine as a thin wrapper, but that preserves two names for one job. Callers now pass a predicate that does the same ordinal EndsWith check they relied on before. Where a caller needs the path, it reads `.File` from the returned tuple; callers that only wait can ignore the result. The poll interval becomes 100 ms instead of 50 ms. That should only slow the wait a little, since the timeout stays Bounded.Timeout. The existing Directory.Exists guard now applies to the given folder as well. One difference remains: the old helper used FirstOrDefault over files, while the new one returns the first matching line within a file. For these tests the match text is unique, so it should be equivalent.

Every caller has to move over. That covers the viewer tests waiting on "failed,retrying", "appended", "followed" and "other", plus the ReadLines call used to duplicate a line. In the writer tests it covers the header check, the "held back" DoesNotContain check and the final wait. I'll check that nothing else still calls the removed LogFolders members. The existing tests cover the behaviour; they should still find the right file in a non-default folder.